The status control and its neighbours do not refer to the UI-type and algorithm identifiers consistently. The same status view is called GUI_TYPE__Task in one place, Task in another and OnManual or Manual elsewhere. The IOSO algorithm is still checked through the LORNETROAlgID name. The project's enums and constants appear to use a different, single set of names, so the code does not line up with them. All status-related code should use one consistent set of names: OptimManual, OptimAuto, Parametric, Selective and None for the view type, and IOSOAlgID for the algorithm. Behaviour must not change.

Right now the status control decides which view it is in by comparing m_enmStatusShowUiType against StatusShowUiType members with a GUI_TYPE__ prefix. isManualGUI uses GUI_TYPE__Manual, isParamGUI uses GUI_TYPE__ParametricCalcs, isTaskGUI uses GUI_TYPE__Task and isSelectiveGUI uses GUI_TYPE__Selective. ResetOptimModeSwitcher blocks the mode switcher when the view is GUI_TYPE__Task. Neighbouring code refers to the same concepts as OnManual, Manual, Task, Params and NotSet. One enum cannot carry all of these, so the references have drifted apart. The names everyone should converge on are probably OptimManual, OptimAuto, Parametric, Selective and None.

The algorithm check has the same problem. Two places compare CurrentAlgID against nmTaskAlgorithms.LORNETROAlgID. The first is the picUseSOpt visibility, which also requires GetOptimType() to return 3 and partial activation. The second is the lblOptType text, which appends "PM" or "NM" according to IsParallelMode(). Both should use IOSOAlgID instead. Because lblOptType prints the constant itself, the label shows whatever string IOSOAlgID holds. It is worth checking whether that string is what users expect to see.

I am doing this as a pure rename and not adding aliases or conversion helpers. Keeping old names alive would preserve exactly the inconsistency I want gone. Each property keeps its own name and meaning. For example, isTaskGUI still means "the automatic optimisation view"; only the enum member it compares against changes to OptimAuto. isOptimGUI needs a look too, so that it still combines the manual and auto cases rather than some leftover old name.

The same sweep has to reach the other status files. Those cover the parameter type Trans→Transfer, the format Variant→NotSpecified, the comparison result ModelParameters→Partial, the readiness stages and the connection status values. Any other file still using the old spellings must change with them, or the build breaks. Several of those renames merge values that used to be distinct, such as Model and Calc both becoming Ready, so they need a careful look on their own. A test should pin each is*GUI property to exactly one view type. It should also pin that ResetOptimModeSwitcher disables the switcher only in OptimAuto, and that lblOptType reads the IOSO id plus "PM" or "NM" when that algorithm is selected.